This form has several bare numbers with different meanings: 4096 for the size of the colour tables and the point where edge values become core values, and 10 for both the minimum rubber-band width and the number of stored string settings. Other parts of the program already allocate these tables and arrays to the same sizes. If one of those sizes changes, this form can disagree with the rest without anyone noticing. Each value should be defined once, under a name that says what it means. Behaviour must stay exactly the same.

This form uses the literal 4096 in two places. The mouse handler decodes the greyscale pixel with Decode15BitColorToInt and treats any value at or above 4096 as a core ("Kern") value, then reduces it modulo 4096. The settings loader copies 4096 entries from the deserialized FarbeRand and FarbeKern arrays into RandFarben and KernFarben. The literal 10 appears with two unrelated meanings. Three rubber-band checks use it as the minimum width in pixels; in ZeichneRubberBand and the okNormal test the width goes through Math.Abs first, and the check near the aspect-ratio adjustment does not. The loader also uses 10 as the number of strWert entries to copy.

Elsewhere the same sizes are being given names: RandFarben, KernFarben and FarbenVerlauf are allocated with cFarbenMax, and strWert with cStringwerte. This form should use those same names. That way the loader copies exactly as many entries as the arrays hold, and the core/edge split matches the encoding logic that also uses cFarbenMax. The two tens must not share one constant. A pixel threshold and an array length only happen to be equal, so the rubber-band threshold gets its own name, cRubberbandMin, defined next to the others. I am only replacing literals, so each check keeps its current form, including the one without Math.Abs.

Other code still has literal 4095 values that depend on the table size, and they probably need a look later. I leave them alone here. The value of cRubberbandMin also still has to be set to 10, and its definition placed with the other constants.

A test should confirm that cFarbenMax is 4096 and that cStringwerte and cRubberbandMin are both 10. It should also check that decoded values of 4095 and 4096 fall on opposite sides of the core/edge split, that widths of 10 and 11 fall on opposite sides of the rubber-band threshold, and that loading saved settings fills every colour and string entry.